The `Player.Docked` test helper names its hook parameter `seed`. That word suggests random seeding, but the hook only adjusts the world and the new character before the game starts. Tests read misleadingly as a result. The parameter needs a name that says it prepares the character, and the doc comment should say the same.

`Player.Docked` builds a player with an account and, if a hook is given, invokes it with the server's `World` and the character looked up by `Email` and the character name. It then starts the game, logs in, and waits for the "Новое в версии 0.2.15" text. The hook is `seed`, and the summary says the character is "given to seed first". Both sound like random seeding or data seeding, when the hook actually mutates state before startup: it loads chips, puts items in storage, starts production and so on. I'm renaming it to `setUp`, which matches test vocabulary, and rewording the summary to "first changed by setUp".

Behaviour stays identical. The hook is still optional and still runs before `Start`. Callers use the named argument `seed:`, so every test that passes it must switch to `setUp:` or the build breaks. That covers the skill, blueprint and production tests. Other callers of `Docked` probably exist and need a search. No new test is needed. The existing tests compiling and passing is the check.